Issue 53: when a program's access settings screen (ttcm03a, table CMPrg) is opened from the menus for a given company and program, the Next and Previous buttons need to move only among that company's programs. Next should load the company's following program, Previous the one before it, and Next on the company's last program should stay on that program instead of jumping to another company's rows. This needs regression coverage so that navigation scoped to a company cannot break unnoticed.

The screen is opened through its execute entry point with a company code, a short flag, the label "EMPRESA", a program name and "SUPERVISOR". After that, btn_next and btn_previous on the GXTransaction base move through CMPrg rows. The risk is that the navigation ignores the company key A25CMEmpCod and walks the whole table ordered by program name. Then Next from a company's last program would land on another company's program with the same or a later name. I am not sure today's code has this bug. The test should decide that.

I will write an integration test in the same style as the neighbouring tests. It creates two companies, 1385 and 1386. Company 1385 gets ZZ85A, ZZ85B and ZZ85C. Company 1386 gets only ZZ85A, a name that also exists under 1385, so a navigation that ignores the company shows up clearly. The test opens ttcm03a on 1385/ZZ85B. Next must give ZZ85C. A second Next must still give ZZ85C with company 1385; I check the name and company together in one assertion. Previous must then go back to ZZ85B.

The MessageSink is silenced so that the "no next record" message does not block. In the finally block I roll back the context's Default datastore, because the transaction may hold an open update, and then delete the seeded CMPrg and CmEmp rows for both codes. The cleanup also runs before the inserts so that leftovers from an earlier failed run do not break it. The context may be null if Connect fails, so the rollback must be null-safe.